The latitude and longitude coordinate controls in WELTERIX.Controls.Astro expose their current coordinate through a property called Value1. The name is unclear and reads like a leftover placeholder. Anyone using the controls, or reading the forms that host them, has to guess what the "1" means and whether a second value exists. The property should have a plain, conventional name so the API reads naturally. All existing callers, including the GPS-position handling in the ElraRen form that connects these controls to the map control, should keep working with no change in behaviour.

Each of the two coordinate controls has a Value1 property. The latitude one returns a new GPSLatitude built from totalSeconds, and the longitude one returns a GPSLongitude. Both setters call SetSeconds with the incoming value's TotalSeconds. The form in ElraRen.Forms relies on these properties in several places. When the map's GPS position changes, it pushes latitude and longitude into the controls. When either control raises ValueChanged with a Complete modification, it builds a new Geography.GPSPosition from both values and assigns it to mapControl1. It does the same when radioButton5 toggles the controls on or off. It also fills the controls from either the selected NamedGPSPosition in comboBox7 or Device.Localization.GPSArea.

Nothing is broken at runtime. The problem is only the name. Value1 suggests a Value2 exists or that the property is secondary, and neither is true. Renaming both to Value matches the usual WinForms convention for a control's main value.

I'm doing a straight rename and not adding Value as an alias that forwards to Value1. An alias would leave two names for one thing, and the odd name would stick around for good. The getters and setters keep exactly the same bodies, so the conversion through totalSeconds and SetSeconds is unchanged. That includes whatever clamping to the configured minimum and maximum SetSeconds probably does. Because the property type is the same, the form's calls move over by substitution. The argument order to the GPSPosition constructor stays longitude first, then latitude, and I should take care not to swap it while editing those lines.

There is a risk in renaming to Value: the base class could already have a member called Value. If it does, the new property would hide it, and the compiler would warn that new is needed. I need to check the controls' base type before settling on this. Designer-generated code or serialized settings that mention Value1 would stop compiling or fail to load, so I'll search the solution for every other use of Value1 on these control types, designer files included. Callers outside this form probably exist and need the same update.

Tests should confirm behaviour is the same under the new name. Setting Value on each control and reading it back should give the same TotalSeconds. Picking a comboBox7 entry after the first should still set both controls and the map position. A Complete ValueChanged from either control should still produce a GPSPosition whose longitude and latitude come from the right controls, in the right order.